The "mouse is over nothing" position, (-1000, -1000, -1000), is written out as a literal in more than one place in the Host test harness. Give it a single documented definition so both uses stay in sync and readers can see what it means.

Host assigns Engine.mouse in two places to mark the cursor as hovering over nothing. Launch does it when it starts the engine, and Hover does it when it gets a null name. Both build a fresh Vector3(-1000, -1000, -1000) inline. If one of them changes and the other does not, the harness would disagree with itself about what "off everything" means. The bare number also doesn't explain why it was chosen. I'll add a static readonly Vector3 on the class with a short doc comment and use it in both places.

I'm using static readonly rather than const because C# cannot make a Vector3 a const. Vector3 is a struct, so handing the field to Engine.mouse copies the value, and nothing can change the shared field through Engine.mouse. Behaviour stays the same: Launch and Hover still set exactly the same coordinates. Files outside Host might have their own uses of the sentinel, and I still need to check them. A test could confirm that Hover(null, n) still sets Engine.mouse to (-1000, -1000, -1000).